Combining three Maybe values currently requires building a tuple first and then calling WhenAll on it. Chaining a step that returns a Maybe works only through SelectMaybe. Users want a plain three-argument WhenAll and the usual monadic name Bind, so these calls read naturally.

Today WhenAll for three maybes exists only as an extension on the tuple (Maybe<T1>, Maybe<T2>, Maybe<T3>). A caller therefore has to write (m1, m2, m3).WhenAll(func). I'll add a static overload that takes the three maybes as separate parameters and forwards to the tuple form. That keeps a single place deciding whether all three have a value. I'm not duplicating the matching logic. The tuple version stays as it is. For chaining, SelectMaybe already does the flatten-map work. Bind will delegate to it, which keeps None propagation identical, rather than reimplementing it through Match.

Both are thin wrappers, so the risk is mostly overload resolution. I should check that the new static WhenAll doesn't become ambiguous with the tuple extension, and that Bind doesn't clash with existing Select or SelectMaybe overloads when the lambda returns a Maybe. Tests should pin down that WhenAll calls func only when all three have values and gives None if any is missing. They should also pin down that Bind matches SelectMaybe for both Some and None inputs.